Looking up a form role by a form's unique id and its app configuration's unique id (GetFormRoleAsync in the form manager) returns the wrong role when one app configuration holds roles for more than one form. It looks as if only the app configuration is used to narrow the lookup, so the caller can get back some other form's role in that configuration. The lookup should return the role that matches both the form and the app configuration. Code that relies on this to decide which form's role applies gets the wrong answer today.

GetFormRoleAsync takes a SelectRequest and calls request.Filter twice: once with an equality on FormRole.Property.FormUniqueId and once with an equality on FormRole.Property.AppUniqueId. Then it hands the request to GetSingleAsync. The symptom fits a Filter setter that replaces whatever filter is already on the request rather than adding to it. If so, the form condition is thrown away and only the app-configuration condition reaches the query. When a configuration has a single form role, nobody notices. With two, GetSingleAsync gets several candidates and returns one that may belong to the other form.

The smallest fix is to keep Filter's replace behaviour and build the combined expression myself. I read the current filter back with request.Filter() and AND it with the AppUniqueId equality, so both conditions reach GetSingleAsync. I considered changing Filter to append. That would silently change every other caller that relies on setting a filter, and I would need to check each of those callers first, so I am leaving it alone. I could also build one Exp from both equalities up front. Reading the existing filter back has no further effect: anything a caller already put on the incoming request has been replaced by the first Filter call and does not narrow the result.

The test has to reproduce the ambiguity. It logs in as admin and inserts a fresh app configuration under a unique name so no earlier data interferes. It resolves IFormManager and uses an admin AppIdentity on the lowest tenant to save roles for two forms, Visitor and VisitorFeedback, in that one configuration. It then asks for the VisitorFeedback role by form and configuration unique id and asserts the returned FormUniqueId is VisitorFeedback. Asking for the second form matters: with the bug, the lookup would plausibly return whichever row comes back first.